Several debug and inbox flows have no end-to-end coverage. The level-up "show me" for a character should open the character select page, bring up that character's information dialog, and show its localised name. That path is never exercised.

The debug HUD toggle is only checked one way. Today the test flips the static flag back by hand and leaves a run going. It should prove that pressing the toggle again brings the HUD back on the next run. It should also check that each run's HUD overlay opens at the start and closes once the results show.

Finally, a claimed inbox banner must not offer its claim again. Otherwise a second press could claim the same message twice.

Today the settings test presses HUD Toggle, goes back to landing and starts a run. It waits for any GameplayHud object to exist and asserts that its parent Canvas is disabled. Then it resets things by setting GameplayHud.Invisible to false directly. This never covers the toggle's second press or the "HUD Invisible: OFF" label. It also leaves a run in progress when the test moves on. The inbox test claims one prize, checks that Shadow is unlocked, and stops. Nothing drives the level-up interstitial's OnCharacterShowMe at all.

For the HUD, I want a helper that starts a run, records whether the HUD canvas is enabled, and quits cleanly. With it, the test can turn the toggle on, check the run hides the HUD, reopen Debug, check the label reads ON, press again, check it reads OFF, and check the next run shows the HUD. I will wait on OverlaySystem's ingameHUD being open rather than on FindObjectOfType. A GameplayHud object found that way could be left over from an earlier run, whereas the overlay state pins that the HUD page really opens as the run starts. The helper then goes back to the pause menu, confirms, lands on results, and asserts the HUD overlay is no longer open. After that it presses GotoNextScreen to reach landing. This replaces the manual flag reset, so the toggle's own behaviour is what restores the HUD.

That assertion only holds if the host pages wire the HUD properly, so the page setup has to change as well. The results page needs a CloseOverlayPage for ingameHUD, triggered on show. The game_swipe overlay should open the HUD when it finishes hiding, and so should the character-switch overlay after a switch. Without those hooks the "opens at start, closes at results" check would fail or pass only by accident.

For the level-up flow, the debug popups page's LevelUpRewards button queues one interstitial of each kind. The multiplier's, the prize box's and the combo's come before the character's. I close three, waiting each time for the dialog system to be fully closed so the next wait sees a fresh dialog and not the one I just closed. Then I press OnCharacterShowMe on the fourth. I then expect the character_select_info dialog to be showing over the characterselect menu, with CharacterSelectPage's m_characterName set to "Tails". I also expect the dialog's TeamSwapCharacterInformation to report Tails and its Information/Name text to read "NAME_TAILS". That last check needs the host's info dialog to bind the information's Name through to a localised string. The information also has to be flagged as not used in game.

For the inbox, the failure I want to rule out is the same banner's claim being pressed twice. I record State.LocalInboxItems.Count before claiming, then press ClaimPrize twice. If the claimed banner hides its Claim button, the second press lands on the next message's banner, and the count drops by two. In the host setup, the banner's m_onClaimed should deactivate the button and m_onReset should reactivate it. The reset matters because banners are probably reused for later messages, and a hidden button must not stick. The test depends on at least two claimable messages being present. I should confirm that the inbox state the test builds provides them.

The tests should therefore pin down several things. The toggle must round-trip, including both label texts. The HUD overlay must be open during a run and closed by results. The character show-me must reach the right dialog, character and name. Two claims must consume two distinct messages. The existing check that EngineHost.Exceptions stays empty still applies at the end of the inbox test.